When a role stays in the game while the spenders' ranking ends, nothing happens until the role logs in again. The first spender gets no mail with their place's reward, and the growth fund, which ends with no OverShow time, stays in the pay activities' list. The ranking's end should be acted on live: the server's regular tick should mail the top spender their place's reward, the same mail a fresh entry gives, and tell the client the growth fund is over so the list drops it. Players who stay online should see the same result as players who re-enter.

The test helper EnterPayGameStartedAgo moves the role's start back and then enters the pay game. It reaches into StandInServer's private _AccountsByDevice, takes the "device-pay-test" account's EventsShop, and sets EventsShopHandlers' private _Start to the current UTC time minus the given span. Because it always re-enters afterwards, it can only exercise what the server does on entry. The existing test just above checks that path: it expects a mail whose content is "My rank: 1", with rewards 1002 and 2001 in amounts 20 and 10. Nothing checks the case where the ranking ends while the role is already in the game. That is the missing behaviour, and the server's tick has to handle it.

On the test side, I'll split the helper. A new StartedAgo only moves _Start and leaves the role in the game. EnterPayGameStartedAgo becomes StartedAgo followed by EnterPayGame, so the existing tests keep their meaning. The new test buys item 1001 and pumps until it is owned. It confirms promote pay 102 is in PromotePayNew, then moves the start back seven days and an hour with no new entry. It waits over frames for a "Big Spender" mail with "My rank: 1" in the MailMgr groups. It then drives Singleton<Game>.Instance.Update each frame until 102 is no longer in the list. The extra hour gives margin past the ranking's end, so the test does not sit on the boundary.

On the server side, which I still need to look over, the tick has to notice that the ranking period has passed while the role is connected. It should send the place's reward mail once, not on every tick, and not again when the role later re-enters. It also has to push an activity-over notice for the growth fund, since with no OverShow time it should leave the list at once rather than linger. The client probably has to apply that notice so PromotePayNew drops entry 102.